Our Bluegiga BLE programmer casts `characteristic.ValueHandle.Handle` to `int` wherever it routes subscriptions or writes to a characteristic. The handle should already be the integer type that the handle map and the write path expect, so callers can pass it directly. This keeps handle types consistent across the BLE code and removes conversions that could hide mismatches.

Today the subscription code stores `(int)characteristic.ValueHandle.Handle` as the key in `_subscriptionHandleMap`, which routes incoming notifications and indications to a UUID. The write path passes the same cast value into `WriteToAttributeHandleAsync`, which takes an `int handle`. The cast suggests `Handle` is currently some other numeric type, probably a narrower unsigned one from the attribute-handle model. That makes every caller convert it. It also means the key in the map and the value reaching the write path depend on each caller doing the same cast.

I want `Handle` itself to be an `int`, which is a change in the handle type outside this file. With that in place, both casts go away here. The alternative is to keep the cast and widen the parameter and map types to the other type, but that spreads the change into more signatures than fixing the source type. Other users of `ValueHandle.Handle` still need a check for casts or comparisons that break. A test should pin that a notification arriving on a value handle still resolves to the right characteristic UUID, and that writes reach the same handle as before.